The Android calculator doesn't yet answer several questions the shared app code asks of each platform. Nothing says which in-app product is the pro upgrade or whether to offer it. Nothing sets what tapping a tab does, whether the load screen gets extra rows, or where help appears. The calculator needs these answers to run properly on Android.

Today the class maps the tab-bar list index straight onto TabBarTabType, but it leaves these other platform answers unset. The base AndroidApp now says no pro upgrade exists, since only calculators have one. So this calculator class has to override CouldProUpgrade and defer to the existing GetCouldProUpgrade helper. That helper's behaviour still needs a look. It also has to name the product, "pro_upgrade".

For tabs, I want tapping the tab already showing to pop back to its root screen, while switching tabs keeps each tab's stack. Returning !willChangeTabs gives exactly that. tabTypeBefore isn't needed. Android adds nothing to the load screen, so an empty sequence is enough, and I'll check the file's usings cover IEnumerable. Help could be its own tab through GetAdditionalTabs, but the tab bar has no room, so it goes in the settings list. Tests should pin down that a retap clears the stack and a switch doesn't, that the load items are empty, and that help is on settings.